The comparison control on this KNAction form starts out with its file type set to Parameters. That is not the mode this form needs. It should start with the Ini file type instead, so the form initialises cleanly and the control behaves as intended from the first display.

The form's initialisation code configures DralaToControl1 in one place. It sets the back colour to SystemColors.Control, zero border and control spacing, a FromText made of blank lines, FromVisible true and a yellow highlight colour. It also sets FileTypeSelect to DralaTo.DralaToControl.fileType.Parameters. I probably need to move away from that enum member. Either it no longer fits how the control is used here, or it no longer resolves cleanly alongside the other Parameters names in the build. I still need to check the enum to confirm Ini is a member and see which members remain.

I could leave the property at its default, or override it at runtime after initialisation. Setting Ini directly in the initialisation block keeps the starting state in the one place the rest of the control's settings live. Every other property stays as it is.

I also need to check whether any code reads FileTypeSelect and branches on Parameters, since that path would no longer be taken at start-up. A test should construct the form and confirm that FileTypeSelect is Ini while the other settings are unchanged.